When the turn freeze toggles snap turning, a local variable named `camera` holds `Player.ControllerRig`, which is a controller rig and not a camera. The name misleads anyone reading or changing the freeze logic. It should be named for what it holds, with no change in behaviour.

The freeze routine sets `_turnFrozen` and then reads `Player.ControllerRig`. If the rig exists, freezing saves `degreesPerSnap` and `snapDegreesPerFrame` into `_snapDegrees` and `_snapPerFrame` and sets both to zero. Unfreezing restores the saved values. All of this sits inside a try with an empty catch. The only problem is the local's name. It is called `camera`, but it holds the controller rig, whose snap-turn fields are the ones being changed. A reader could easily think some camera setting is being altered.

I am renaming it to `controllerRig` to match the property it comes from. I considered making the change smaller by inlining `Player.ControllerRig` at each use, but that would read the property repeatedly and lose the single null check. The null early return, the saved values and the swallowed exceptions all stay exactly as they are. A test only needs to confirm that freezing zeroes both snap fields and unfreezing restores the earlier values, the same as before.